The code that gathers referenced assemblies for the OpenAccess build task is hard to follow. The dictionary that receives each sub-project's build outputs is called `propsOverride`. The one passed as global properties is called `targetOutputs`. The list of assembly file paths is called `restypeNames`. A nearby comment correctly describes the argument order, but the names contradict it. The logging helpers and the schema result handling also carry casts and temporaries that add noise.

I want these paths to read plainly so the next person does not misread them. Behaviour must stay exactly the same.

Today `referencedAssemblies` adds the absolute paths of the direct references to `restypeNames`. For each project reference it then calls `bm.BuildProjectFile(bfile, null, targetOutputs, propsOverride)`. Per the comment above the call, the fourth argument receives the per-target outputs. So the dictionary named `propsOverride` is really the outputs. It is the one checked for `Count == 0` and indexed with `"Build"`. The dictionary named `targetOutputs` is really the global properties, which stay empty. The code works, but every name on that path says the opposite of what it holds, and `restypeNames` has nothing to do with resource types.

The cause is just naming. Because both hashtables start empty and are cleared after each project, swapping their roles by name changes nothing at runtime. I will rename them to `globalProperties` and `targetOutputs` and place them in argument order. The emptiness check, the `"Build"` lookup and the final `Clear` calls will then use the dictionary that really holds outputs. `restypeNames` becomes `assemblyPaths`, and the loop variable `ok` in the verbose dump becomes `path`.

I considered passing `null` for the global properties instead of keeping an empty hashtable. I decided against it. It is a behavioural change to how the engine receives the call, and this is meant to be a pure cleanup. Keeping an empty `globalProperties` and clearing it along with `targetOutputs` preserves the existing contract. The order of the two `Clear` calls does not matter.

The smaller items go in the same pass:
- The `(string) null` casts in `LogWarning` and `LogError` come out. This is probably fine because the event-args constructor overloads used there do not become ambiguous, but the build must confirm it.
- The temporary `xxx` in the metadata dump gets inlined into the `LogMessage` call.
- In the schema handling, the `(Dictionary<string, object>)` casts around `ExecuteScript`, `CreateDatabase`, `Create`, `Update` and `DumpSchema` before `HandleResult` come out. This is probably because those methods already return a type `HandleResult` accepts. I still need to compile-check that.
- The `(string)null` defaults passed to `ILSchema.GetDynamicProperty` for `Message` and `HelpKeyword` come out. Whether that still resolves to the string-returning overload needs a look at `GetDynamicProperty`'s signatures.

Several edge cases must still behave the same:
- When a referenced project fails to build, an error is logged and `null` is returned.
- When the outputs dictionary comes back empty, the "did not say what it did" error fires.
- A missing `"Build"` entry only warns.
- Duplicate output paths across several projects are skipped.
- Outputs from one project must not leak into the next, which is why the clearing matters.
- A null build engine is handled inside the loop as before.

A test should run the task with direct references and with at least two project references that yield overlapping outputs. It should assert that the returned list contains each absolute path once, in the order direct references first and then project outputs. It should also stub a build engine that returns true but fills no outputs, and check that the error is logged and `null` is returned. A third case should return outputs without a `"Build"` key and check that only a warning results.